Two lesson behaviours have no regression coverage. In the NuclearEnergyStove App, a toggle turned off while the marker is mid-flight (pressing E, then F) should bring back the Btn1 menu that the flight hid. In the JouleLaw and HeatMachineEta concept pages, stepping back with the left arrow should land on a working page. For JouleLaw that means going from page 4 to 3, then opening Introduce and seeing the lamp. For HeatMachineEta it means going from page 3 to 2 and the heat-engine strokes running again. Both cases should stay fixed and be checked automatically.

The lesson tests drive scenes through AppLesson.Open and Click, AppTest.Press, and AppLesson.Playing, and collect errors in AppLesson.Errors. In the stove lesson the App button opens OperatePanel. Pressing e and then f starts the marker flight, which hides the Btn1 child. The wanted behaviour is that a second f press, which turns the toggle off before the flight completes, restores the menu. I press f again with 90 frames of waiting so the cut-short path settles, then check menu.activeSelf. I also check that menu is inactive right after the flight starts, so the test proves the hide really happened and is not trivially true.

The concept-page case is a Theory with the lesson name and the number of right-arrow clicks. Back-navigation is where a page tends to show up half-initialized: its objects stay hidden, or its animation is not restarted, because forward entry normally sets them up. JouleLaw's check reaches the controller's public field lu by reflection and asserts its GameObject is active in the hierarchy after the Introduce section opens. The test assembly probably doesn't reference the lesson's controller type directly, which is why I use reflection. For HeatMachineEta, the sign that the strokes run again is the "xiqi" clip playing.

The wait counts (60, 70 and 90 frames) are guesses at enough settling time. The short wait after SwitchLBtn is deliberate: the restore should happen promptly. Every test ends by asserting that AppLesson.Errors is empty, so exceptions thrown along these paths also fail the test. No production code changes here. These tests pin down behaviour that already exists.